The background drawing methods are called Draw2 and Draw3, and those names say nothing about what they draw. That makes the game's draw order hard to follow. Rename them after what they draw: the grass overlay over the ground, and the full-screen level tips.

In this file's draw routine, arrows are drawn, then backGround.Draw2, then the blood particles. Later, when masterState.masterState1 is 1, backGround.Draw3 runs with the texture loader. In the background class, Draw2 stretches one 64x64 grass cell across the ground and follows the camera vertically only. Draw3 draws the centred full-screen tips. Draw2 is kept separate from Draw so it can be layered at a different point. I am renaming them DrawGroundOverlay and DrawTips.

This is a pure rename. Arguments, call sites and draw order stay the same, so rendering should not change. The comment on the hint board also mentions Draw3 by name and must be updated along with it. I still need to search the whole project for any other callers of Draw2 or Draw3, because the build breaks if one is missed. No behavioural test is needed; the project compiling and the frame looking the same is enough.